Several spawn calls in the attack factory cast Instantiate's result with `as GameObject` even though it already returns the right type. These casts add noise and IDE warnings. I want them gone with spawning unchanged, matching the cleanup of the Color32 casts in the overlay points code.

The attacker spawn path picks `prefabAttackerSingle` when `type == 0`, otherwise `prefabAttackerFiring`. The power-up drop picks an entry from `prefabsPowerUps` using `UnityEngine.Random.Range(0, prefabsPowerUps.Length)`. Each call passes the Instantiate result through `as GameObject` before storing it in the local `aa`. If those prefab fields are declared as GameObject, which I still need to confirm, the generic Instantiate overload already returns a GameObject. In that case the cast does nothing except draw a redundant-cast warning. The `as` form also hides problems: on a type mismatch it quietly yields null, and the failure would only show up later at `GetComponentInChildren<Attacker>()` or `GetComponent<PowerUp>()`.

I'm dropping the casts instead of swapping them for hard `(GameObject)` casts. Leaving the assignment bare lets the compiler reject a wrong field type outright. Nothing else in this file depends on the cast. The matching cleanup in the overlay code relies on Color's implicit conversion to Color32. A check should confirm that both attacker variants still spawn and get their wave index, and that power-ups still drop and start.